The scene dump lists each visible sprite with only its name and colour. The tank's reload bar therefore reads the same whether it is full, half done or empty. The dump should also give a filled sprite's fill amount, so checks of the gun's reload can read progress from it.

The dump command goes through every UISprite and prints the visible ones whose spriteName is not empty or whose color is not white. The line it prints holds only the name and the colour. The tank battle now names the GUI's reload bar, bullet icon and rapid fire marks, and the Shooter drives the bar through SetFirecooldown. The bar is probably a UIFilledSprite, and its fillAmount is what shows the reload. A dump that leaves out fillAmount hides that state.

I'll keep the single loop and add the fill only when the sprite is a UIFilledSprite, using a type pattern. Plain sprites then print exactly as before, and other dump consumers are unaffected. I'll format the fill with two decimals under CultureInfo.InvariantCulture, so a comma locale can't change the text. That probably needs a System.Globalization import, which I still need to check. A test should show a filled sprite with its fill and a plain sprite without any fill suffix.